The settings/profile popup has loose ends that make it harder to maintain. The version label is built from hard-coded numbers, so it will show an outdated version once the app's version moves on. The saved default calendar is looked up under a string key typed inline, and other popups read the same key, so one typo would silently lose the user's calendar choice. Several names are misleading or misspelled: a transmission list called "payment", an "iamge" field, and one-letter response variables. The popup should behave exactly as today, still showing "v 1.8" and the same calendar and sync choices, with clearer, consistent code.

Right now the popup's setup code sets labelVersion with string.Format("v {0}.{1}", 1, 8). The comment says it shows "v 1.8", and that is true only because the numbers are written in place. Nothing ties them to the app's real version, so the label will quietly go stale after the next release. I want the label to read the version from the session. I'll format Session.MAJOR_VERSION and Session.MINOR_VERSION into the same pattern. The text keeps its shape, and a version bump only needs one edit somewhere else. I still need to check that those two members exist and currently hold 1 and 8, so the visible text does not change.

The calendar section reads the stored default calendar from SecureStorage under the literal "CALENDAR". It reads it twice: once to check that something is stored, and once to deserialize it into a PickerBinding. The notification popup also reads the same key in two places, so this string really is a shared contract between screens. I'll use NotificationHelper.CALENDAR in every place instead of repeating the literal. The key's value must stay exactly "CALENDAR". If it changed, calendars that users already saved would stop being found, and the picker would come up with nothing selected. The key's declaration needs a check before I rely on it. I'll leave the double read alone. Folding it into a single read would be a behaviour change, and this pass only tidies names and keys.

The rest is renaming. The sync-mode picker's items sit in a variable named listPayment. I'll call it listTransmission and change both the declaration and the ItemsSource assignment. The calendar image field is spelled iamgeCalendar. Because the field is declared in the layout-building part of the class, the rename has to happen there too: the declaration, the CreateIconImage assignment, and the CreateIconStack call. Otherwise the build breaks. In the calendar loader, listC becomes listCalendars. In the profile save handler, ev, the deserialized WSResponse, becomes responseObj. I can't call it response, because response is already the raw string returned by ServiceClient.SendData. The same clean-up of short response names belongs in the sibling popups, and the misspelled header frame field sits in this popup's layout-building part, so the naming stays consistent.

None of this should change behaviour. The transmission picker still builds the same three entries, ALWAYS, ONLY_WIFI and MANUAL. SelectedIndex still comes straight from Session.User.DataTransmissionType. That still depends on the enum values matching the order of the entries, and I'm not touching that here. The save path still updates Session.User only when IsValid is true. When it is false, it still shows RequestRefusedInfo.Message in a toast.

The edge cases worth a thought are mostly about keys and names. If the key's value differs from "CALENDAR" even in case, previously saved selections are lost. If a stale reference to iamgeCalendar or listPayment is left anywhere, the compiler will catch it, which is reassuring. The version members could be any numeric type, and since string.Format formats them directly, "v 1.8" comes out either way.

For testing, I'd pin down that labelVersion.Text is "v 1.8" with the current version values. I'd check that a calendar saved through the notification popup is still preselected in this popup, which proves both screens share the same key. I'd confirm the transmission picker still shows "Sempre", "Solo con Wi-Fi" and "Manuale", with the stored mode selected. Finally, a refused profile save should still show the server's message and leave Session.User unchanged.